The hub extension that turns a stored court location into the form sent to clients does not reliably refer to the local-storage Location enum, and its documentation mentions a None value that the enum lacks. It should build against the stored enum, and its description should match the real Undefined mapping.

ToEventLocation extends a nullable Location. The file imports several data-contract and domain namespaces, so the bare name Location probably either clashes with another type or binds to the wrong one. The stored enum is QuadeTra.LiveStats.Basketball.LocalStorage.Location. I will add a using alias that points Location at that enum. I prefer this to fully qualifying every use, because it fixes the method signature and every switch case at once and keeps the signature short. The doc comment says Null and Location.None both become LocationDto.None, but the member is Undefined on both sides, so I will rewrite it in terms of Undefined. The caveat stays: callers cannot tell a null location from an explicit Undefined.

A related switch elsewhere has Location.Left twice as a case, and the first of these should be Location.Undefined mapping to LocationDto.Undefined. I still need to check which translators resolve Location through this namespace. A test should pin down three things: null gives LocationDto.Undefined, Location.Undefined gives LocationDto.Undefined, and Left and Right map to their matching values.